Exports to vSphere/ESXi create every new disk thin-provisioned, so there is no way to reserve a disk's full size on the datastore at creation. Callers also cannot ask a virtual machine how much space it uses on each datastore. Both are needed to place disks and size exported machines reliably.

Right now the machine interface offers a single AddDisk taking a name, size, datastore id and cancellation token, and the implementation always builds its backing with thinProvisioned set to true. I want to keep that call working as it is and add an overload with an explicit thinProvisioned flag. The old signature then forwards with true, so existing callers still get thin disks, and export code can ask for thick allocation where the space has to be committed up front. I'll add a second method rather than change the existing signature, which would break every caller.

Alongside that, the interface needs GetStorageInfo, returning an EsxStorageInfo built from the VM's "storage" property. For each datastore it sums committed and uncommitted bytes, clamping negatives to zero. A missing property or a null per-datastore list should give an empty result, not an exception. The summary can also report its Size from these totals. Tests should check that the flag reaches the backing, that the old overload still produces thin disks, and that absent storage data gives an empty list.